The data-access classes build their SQL by gluing numeric codes (system, user, company, supplier, family and client codes) into the statement text, and every one of them is wrapped in the Visual Basic runtime's Conversions.ToString helper. That makes these long statements hard to read and ties ordinary string building to a VB compatibility helper for no reason. Please clean these up across the data-access classes so the numeric values are concatenated the way normal C# does it. The generated SQL text, and so what each insert, update, delete and select does, must stay exactly the same.

In this class every statement that touches SISTEMAS builds its SQL by concatenation. The insert writes CodSistemas, CodUSU and CodEmpresa straight into the VALUES list, and the text columns go through @NUMSISTEMAS, @DESSISTEMAS and @VERSION. The delete filters on codsistemas. The update sets CODUSUARIO and matches on NUMSISTEMAS plus CODEMPRESA. The two selects filter on Codigo_De_Empresa and Codigo_De_Sistemas. Each embedded number is wrapped in Conversions.ToString. Nothing is broken. The wrapper just adds noise to statements that are already long, and it keeps a VB runtime call in code that otherwise reads as C#.

My plan is to drop the wrapper and let the string + operator convert the value. For a numeric operand, C# concatenation calls the value's own ToString(). For integral and decimal codes, the VB helper produces the same text as that call, so the statement text should not change. I still want to confirm the declared types of CodSistemas, CodUSU, CodEmpresa, Codigo_De_Empresa and Codigo_De_Sistemas. They are probably integral or decimal given how they are used. If any were a floating type, both forms would still format through the current culture, so I don't expect a difference, but I'd rather check than assume. If any of them were declared as object, a null value becomes an empty string either way.

An alternative the code itself suggests is to turn these codes into parameters too, the way @NUMSISTEMAS and the others already are. I'm not doing that here. It would change the command's parameter set, which the shared cmd field and its clearing habits depend on. It would also alter how the update and delete behave with respect to types on the server. That is a separate piece of work. The goal here is a purely textual cleanup with identical output. I'm also leaving Constants.vbCrLf alone. It is a different helper, and replacing it would not change the line breaks inside the SQL text. That is harmless, but it is outside this scope.

Edge cases are mostly about keeping things exactly as they are. The odd spacing must be preserved: the double space before CodEmpresa in the insert, the trailing blank after the company code, and the empty string tacked onto the delete. Existing behaviour that the comments describe stays untouched. The delete and update still return true when no row matches. The update still matches every row sharing NUMSISTEMAS and the company. The description select still wraps VERSION in ISNULL so NROVERSION is never DBNull. I need to remove only the wrapper calls and leave the surrounding literals alone.

The same pattern appears in the other data-access classes. The supplier insert and update embed codUsuario, codEmpresa and codigo. The client bank-account insert, update and both delete branches embed codcliente, codbanco, codUsuario and codEmpresa/codempresa. The family insert, update, delete and list query embed codUsuario, codEmpresa and codigo. I'll apply the same edit everywhere. Afterwards I'll search the project for any Conversions.ToString still feeding SQL text, so none are missed. Once nothing else uses that namespace, I'll check whether its using directive in each file can go, keeping it where vbCrLf or other helpers still need it.

A test should pin down that the generated command text is unchanged. For representative codes such as 0, 1 and a large multi-digit value, the SQL assigned to cmd.CommandText or passed to the SqlDataAdapter should match, character for character, what the wrapped form produced. Since sql is built inside the methods, this probably means capturing the command text against a test database or a seam around the command. The parameter values should also still land as before: empty strings for null text, and the right rows affected for insert, update and delete.